Every client subscribed to the Waage hub gets every scale's NewWaageState, because each reading is sent to all clients as well as to the scale's own group. A subscriber should get readings only for the scale it subscribed to. Otherwise clients see weights from scales they never asked about.

In the host, after a reply is turned into a dto by convertReply2Dto, the code sends NewWaageState twice. One goes to WaageHubClient.All, under a comment calling it a broadcast. The other goes to WaageHubClient.Group(groupName). The group send already delivers to the right subscribers, so the broadcast is the leak. It also means group members probably get each reading twice. I'll drop the broadcast and keep only the group send. I won't try to filter by waageId on the client, because that still ships other scales' data over the wire.

The test should open two Abonnent instances, for scales 1 and 2, and set Waage1.Gewicht. It waits until subscriber a sees 2.125. Then it drains b.States and asserts that nothing non-error carries readweightReply.waageId 1. Both then unsubscribe through UnsubscribeWaageStream. The test sleeps 600 ms afterwards, probably so polling settles before the next test. Error states are skipped, since b's own scale may report errors.